The detail view of a procedure's bidders-replies list-to-publish carries nothing about its publication lifecycle. Screens and services that load it cannot show or act on when the opening actually happened, when the list was published, or what state it is in. That information should be available on the detail.

ProcedureBiddersRepliesListToPublishDetail is an empty MarketplaceEntity shell today. It declares no properties of its own, so whatever its repository loads has nowhere to land for the effective opening moment, the publish date or the list's state. I want three nullable properties on it: EffectiveOpeningDateTime and PublishDate as DateTime?, and State as ListToPublishStateEnum?. All three follow the existing pattern of a backing field with SetValue, which is the convention across the other tendering entities. They need to be nullable because a list that has not been opened or published yet legitimately has no dates, and possibly no state.

The repository relies on naming conventions, so the property names probably must match the stored column names. That still needs a look in the storage side, and I also need to confirm that ListToPublishStateEnum exists with the values the data uses. A test should load a detail with and without these values and check that nulls come through as null, not default dates. It should also check that setting each property goes through SetValue, so change tracking fires.